Regenerate Dual Voucher (House Keeping) rebuilds a sale or purchase voucher's account postings from its header, item lines and bill sundries, but it ignores the voucher's settlement. When a bill is partly paid at the counter, the party is left carrying the full total, and the cash, card, cheque or other-party account never gets its share. Regenerated vouchers should post exactly what their save posts, settlement included, so the books stay correct.

RegenrateVchAccounts loads the voucher and posts the party's total on its side: debit in a sale or purchase return, credit in a purchase or sale return. It then posts the goods accounts and the bill sundries against that total. For a sale of 1000 with 500 settled in cash, the party stays debited 1000 and the cash account gets nothing. The party's balance is therefore overstated by whatever was settled.

The fix is to read the voucher's Settlement row and walk its account/amount column pairs: Cash, Card1 through Card10, Cheque and Party. For each pair I post the amount off the party and onto the settlement account. That means -PartySide on the party and +PartySide on the account, so a sale credits the party and debits cash. Putting it in the same helper keeps a single posting path, which seems better than bolting a separate settlement pass onto the regenerate menu. I skip a pair whose code is 0, whose amount rounds to 0, or whose account is the voucher's own party. The Party column in the test holds the voucher's party itself, so without that last check I would post a self-cancelling pair. If there is no settlement row, nothing extra is posted. The header comment should now mention the settlement.

The test builds a sale of 1000 to a new party, with NetAmt on account 4 and 500 in cash to 1083, plus the Party slot pointing at the same party. It saves the voucher, regenerates it, and reads Tran2 rows in srno order. It asserts exactly four rows: party +1000, account 4 -1000, party -500, cash +500, then EOF. That order checks that the settlement lines come after the goods lines and that the self-party slot adds nothing.